The side/detail band class is named `z7mZ`, which tells readers nothing about what it is. That makes the layout and expander-painting code in the report form hard to follow. It should carry a descriptive name that says it is a side band. Every signature, field and cast that refers to it should use that name, and behaviour must stay exactly the same.

The report form's expander layout methods, `setExpandComp` and `makeExpanderPage`, take a parameter typed `z7mZ`. That is the band class the type-11 expanders are built from. The name carries no meaning, so anyone reading these page-flow routines has to go look up the class to learn what the parameter is. I want to rename the class to `OZSideBand`, which fits how it is used: a band holding data band names and expanders. The same pass renames the panel band class, today `zYmZ`, to `OZPDFPageBand`. This is a pure rename with no change in logic.

The class file needs its declaration, both constructors and `Clone` updated. After that, every reference has to move with it. That includes these two signatures and the sibling painting methods `paintExpandLoop` and `paintHFDummyExpander`. It also includes the casts in the binding-order command and the detail lookup switch, plus fields like `xaNbQ` and the `expander` field in `ReportBand`. The switch comment that says unlisted types fall through to the cast needs the new name too. I'll only rename types, not touch obscure member names such as `XdLq` or `X62q`, to keep the change mechanical. A clean build is the main check. Beyond that, a report with expander bands should paginate the same as before.